In the dungeon-key check of NetTrigger's trigger handling, the local variable that holds the Player found on the colliding object is named as if it were a yes/no "has key" flag. That misleads anyone reading the lock logic. It should be renamed to say what it really holds, with no change in behavior.

When `_requireDungeonKey` is set, the handler looks up the `Player` with `GetComponentInParent<Player>()` on the other object and stores it in `_hasDungeonKey`. It also looks up a `ChatBehaviour` and returns early if the player is null. It then reads `_playerMapInstance._patternInstance._dungeonKeysAquired` and sends the locked-door message when that count is `<= 0`. The name `_hasDungeonKey` reads like a boolean, but the variable holds the player, and the real key test is the count comparison after the null check. That makes the null check and the member access look odd.

I'll rename it to `_player` at its declaration, the null check, and the key-count access. It is a local inside this block, so nothing outside changes. The null guard, the `<= 0` comparison and the message text all stay as they are. Since behavior is unchanged, a test only needs to confirm that a player with zero keys still gets the locked message and one with a key still passes.